When every registered level is preloaded, each level's static solids, model colliders and pieces are all live in the physics world at once. That means inactive levels still collide, get hit by queries and keep their dynamic pieces simulating, which can interfere with the level that is actually being played. Preloading is meant to save build time, not to make every level physically present together. Bodies built during loading should stay inert until their level is activated. Only the active level's geometry should take part in physics.

Right now LoadAll builds every registered level in one pass. It fills the static collider list from level.Solids (only boxes with Collision set) and from level.Models, which become a box from the vertex bounds, a hull or a mesh depending on LevelCollision. It also fills pieceBodies[level.Id] with a dynamic or static box per piece. Every AddStaticBox, AddStaticHull, AddStaticMesh and AddDynamicBox call creates the body already enabled, so all preloaded levels overlap in the same world. Dynamic pieces from other levels fall, settle and react to contacts, and raycasts can hit geometry nobody can see.

The simplest fix is to create everything switched off and turn it on later. I could tear bodies down and rebuild them on every activation, but that throws away the point of loading once, and hull and mesh construction is probably the expensive part. I could also move the bodies out of the way, but that is fragile. So I'll pass enabled: false to every creation call here: both piece branches, the solid boxes, and all three model collision kinds. If I miss one kind, that body stays live in the world while its level is inactive.

This relies on the world's Add methods accepting an enabled parameter. AddDynamicBox already takes a prop named argument, so enabled needs to fit next to it. I need to add that parameter in the world wrapper if it doesn't exist, and also a way to enable and disable a level's bodies by id. That toggle has to cover both the static body list and pieceBodies. Whatever currently picks the active level has to call it, and has to disable the previously active level. I should still check whether a disabled dynamic body keeps its velocity, and whether pieces should be reset when re-enabled.

A test should load two levels and check that nothing collides or answers a query before activation. After activating one, only that level's solids, models and pieces should respond. Switching to the other level should disable the first. Dynamic pieces in inactive levels should not move while time steps.